The item-loading code in the document management module writes every interface type as MinoTia.DocumentManagement.IFolder, IItem or IFile, in full, even though a shorter form is used for the same types elsewhere in the module. This makes LoadItems, RefreshItems and GetItems hard to scan and inconsistent with their neighbours. I'd like this file written in the same short style as the rest of the module, with no change in behaviour. Loading stays lazy, the refresh merge still matches items by Id, and the returned list still has subfolders before files, with only "ACT" files included.

In this class, LoadItems fills folder.Items only when it is null. RefreshItems takes a fresh list from GetItems, starts toRemove as a copy of the in-memory items, and scans each service item against folder.Items by Id. It records items it cannot match in toAdd, and applies the adds and removals only after the scan, so the collection is never changed while it is being enumerated. GetItems asks _serviceAgent for the subfolders and for files with status "ACT", then appends folders before files. The logic is fine. The problem is noise: every IFolder, IItem and IFile is spelled with the full MinoTia.DocumentManagement prefix, including in the generic type arguments. Meanwhile the same method already declares dbItems as List<IItem> in short form, so the short name resolves here and the style is inconsistent even inside one method.

I plan to drop the prefix everywhere in these signatures and locals and change nothing else. The only other option the code suggests is to go the other way and qualify the short usages too, but that makes things worse, and the other module files are moving to short names in the same pass. I'm keeping the existing variable names (toAdd, toRemove, found, memItem) and the existing comments. A sibling file in the module is renaming its loop variables, but I don't want to touch names or structure here, so that this file only loses the qualification.

The edge case to check is name resolution. The class lives in MinoTia.DocumentManagement.Module, and the short names probably resolve to the parent-namespace interfaces through ordinary namespace lookup. dbItems already compiles as List<IItem>, which supports that. The build still needs a look for any IItem, IFolder or IFile declared in the Module namespace itself, or brought in by a using, because either one would quietly rebind the short name. The public RefreshItems signature changes only in spelling, so callers and any interface this class implements should stay unaffected.

Because behaviour must not change, existing tests should pass unmodified. If none exist, a test worth having uses a fake service agent and covers four things: a second LoadItems call does not refetch; RefreshItems on a folder whose Items is null goes down the null branch; a refresh keeps the same in-memory object for a matching Id, adds unmatched service items and removes missing ones; and GetItems returns folders before files.